The World Map Editor forgets its window position, its size and the docking layout of its panels once its title shows a map name, as in "World Map Editor - Sword Coast". If the editor is closed while a map is open, reopening it brings back the default bounds and panel widths instead of the ones just left. The window and its layout should come back exactly as they were on the next start, whatever the title said at close. That way users don't have to rearrange the editor every session.

Today the editor builds its preference keys from ToString(). The load path in the startup code reads Bounds under ToString(), and the docking layout under ToString() plus m_cDockingManager.ToString(). WorldMapEditor_Closing writes the same two keys. For a Form, ToString() probably includes the current Text, and the title changes to show the open map. So the keys written at close carry the map name, while the keys read at the next start are built from the plain title. The ContainsGenericWindowPref checks then fail, and the saved bounds and layout are silently ignored. It only works when the editor is closed with no map in the title.

The fix is to key on something that does not follow the title, and Name fits: it is the form's identifier and does not change when Text does. I keep the suffix scheme, Name plus m_cDockingManager.ToString(), so the two entries stay paired as before. Both sides have to change together, the read at startup and the two SetGenericWindowPref calls at close. The comment already warns that these keys must match, so I update it to say why Name is used. One side effect is that layouts saved under the old ToString()-based keys will no longer be found. Users get the default layout once, which is acceptable. The off-screen correction after loading the bounds stays as it is.

A test should reproduce the real failure. It should show the editor with its default title, set known bounds and a non-default list panel width, change Text to include a map name, and close. Then it should construct and show a fresh WorldMapEditor and assert that the bounds and panel width came back.